Two menu bugs. When a single-player game has already started, the menu opens with its panel hidden instead of showing the players panel. And after backing out of the map and bow panel and returning, pressing Play can apply a different map and bow from the saved ones on screen. Both should behave as players expect.

In the menu setup in ButtonClick, when `SaveGame.m_morePlayers` is false, every entry of `panelsNumber` from index 1 up is deactivated. This runs even when `SaveGame.gameStarted` is set, so it hides the panel that the earlier code opened for a started game. I plan to skip that loop for a started game and still set `m_playersAmount` to 1. The test resets the state and sets `gameStarted` true and `m_oneRound` false. It then builds a `Game` and asserts that only "playersPanel" is open.

The second bug is on the way into the map and bow panel. That code sets `m_mapSprite` and `m_bowSprite` from `SaveGame.mapChoose` and `bowChoose`, but leaves `m_mapNumber` and `m_bowNumber` as they were. Going back probably resets those indices, so Play saves something other than what is shown. I plan to make the indices follow the saved choices right there, where the sprites are already set. The test goes on from the existing save of map 3 and bow 2. It taps back, then next, then play, and asserts that the "map" and "bowSkin" prefs are still 3 and 2.